The trace output from the tree view component is too noisy. Routine UI events, such as a click on the tree, a selection change and each tick of the selection timer, are written at the general Verbose level. Anyone who turns tracing up to diagnose something else gets flooded with per-click and per-tick lines. These messages should move to the finest debug tier, so they only appear when someone deliberately wants that level of detail. This is part of a wider cleanup of trace levels across the framework.

In this tree view subclass, three handlers trace at HmTraceLevel.Verbose. m_treeView_Click logs the m_justActivated flag. m_treeView_AfterSelect logs the model's label, or the model's ToString when the label is null. HandleTimer_Tick logs whether the TreeView is focused. The timer fires on a short interval, and click and select fire on every user interaction. At Verbose they show up whenever someone raises tracing for any broader reason, and they bury the lines that matter.

The project is moving to a graded debug scheme. Elsewhere, tab-hiding and directory dumps go from Verbose to Debug2, and start-up and culture messages go from Info to Debug1. Following that mapping, Verbose becomes Debug2 here as well. The other level, Debug1, is where the sibling changes put Info messages, so it does not fit. Nothing else changes: the message text, the label-versus-ToString branch and the timer logic stay exactly as they are, and only the level argument is swapped. The base tree view component gets its own adjustment from Warning to Debug, which I leave as a separate decision.

I still need to confirm that Debug2 exists in HmTraceLevel and that it ranks below Debug1 in the filtering order. If the enum ordering were wrong, these messages could become more visible instead of less. A test worth having would set the trace threshold at Verbose and check that clicking or selecting in the tree writes none of these lines. Then, with the threshold at Debug2, the same actions should produce them with the text unchanged.